In the list of object names near the top of the Player namespace, the import wizard's licence-error and URL-error objects sit unexplained in a long run of unrelated entries. Other entries have a short comment saying when the object appears. These two should have one too, so a reviewer knows why they belong on the list and won't prune them.

The list is probably an allowance of objects that may legitimately become active at runtime. It already contains "MeshImporter.licenseErrorObject" and "MeshImporter.urlErrorObject", packed into one long line between "MeshImporter.uploadProgressObject" and the LocalAssessmentManager panels. Later entries are grouped under comments like the one for "GameKit.scriptEditorPanel". These two have no such note, so it's unclear why they're listed. I want a comment that ties each to the moment it appears: when the import wizard refuses its Next step, at MeshImporter.cs lines 515 and 531. I'd still check those line numbers against the file before writing them in.

I'll move the two strings out of the dense line into their own commented group, next to the other commented entries. I won't leave them in place and add a trailing comment, because that line already mixes several managers. The set of names stays the same. Only their position in the array moves, so anything that reads this list by lookup rather than by index should behave as before. A quick check that the array still holds exactly the same entries, with no duplicate or dropped name, should cover it.